The flex table edit group form model can only be built from the application model and a table editor model provider. Choosers that are opened for particular selected elements have no way to hand that selection to the model. That means the form and its consumers cannot tell which elements the chooser was opened for. The model should accept and expose that selection when one is given.

Today FlexTableEditGroupFormModel has a constructor that takes an IDomainApplicationModel and an object tableEditorModelProvider. It stores the provider in m_tableEditorModelProvider and keeps no notion of selected elements. The chooser forms that derive from or wrap this model, such as the flex table chooser that now casts its SyrofenFormModel to FlexTableEditGroupFormModel, probably need the selection to label or filter what they offer. Right now they can't get it from the model.

I'm adding an overload that takes an ISelectedElementsProvider. It chains to the existing constructor, so provider handling stays in one place, and stores the selection. A read-only SelectionProvider property returns it. Callers that don't pass a selection get null, and consumers must check for that. I prefer the overload to changing the existing signature so that current callers keep compiling unchanged. A test should check that the new constructor exposes the provider it was given, and that the old constructor leaves SelectionProvider null. Which callers should start passing a selection still needs a look.